In loginfunc, the local variable that holds the posted login string is named `check`. That name reads like a validation flag, but the variable actually carries the "username;password" text from HiddenCheckfunction. The variable should get a name that says what it holds, so readers are not misled. Behaviour must not change.

Right now loginfunc reads HiddenCheckfunction.Text into a local called `check` and then clears the control, so that posting the same login again counts as a change. It splits `check` at the first ';' into username and password. If there is no separator, the whole string becomes the username and the password is empty. The name `check` suggests a boolean test or a checksum. That is misleading next to `loggedin`, which really is the outcome of the check. I'm renaming the local to `logintext`. I'm not renaming the control itself, because HiddenCheckfunction is probably referenced from the markup or client script, and renaming it would need a look there too.

Only the local changes. The IndexOf and Substring logic, the empty-password fallback, and the clearing before parsing all stay exactly as they are. The same clean-up of misleading names (`Measuretab`, `value`, `ldap_city`, `totIndex`) is happening in related pages. A test should pin down that "user;pass" splits into "user" and "pass". It should also check that a string with no ';' gives an empty password, and that a second ';' stays in the password.